The file-index refresh on our system IO abstraction accepts a variable number of loose path arguments. Call sites mix styles: some pass one or two paths directly, others pass a built array. We want the refresh to take exactly one collection of paths, and every caller in the persistence service to pass its paths that way. This makes calls uniform and makes the method easier to implement, fake and verify in tests. Behaviour must not change. Each refresh must still receive the same paths, in the same order, at the same moment as today.

Today the persistence service calls `_systemIo.RefreshFileIndex` in two shapes. Most calls list paths directly as separate arguments, such as `oldPath, newPath` after a scene rename, or a lone `file.LocalPath` after a delete. The document-move path already passes `oldFileList.ToArray()` and `newFileList.ToArray()`, which only compiles alongside the loose form if the parameter is a params-style array. The signature of the system IO method is changing elsewhere so that it no longer expands loose arguments. That means every loose-argument call here stops compiling and has to wrap its paths in an array.

I could add a second overload that keeps the loose form and forwards to the array form. That would spare the call sites, but it keeps two entry points with overlapping meaning. It would also keep the ambiguity that makes a test double awkward to set up and verify. Wrapping each call in an explicit `new[] { ... }` is mechanical and keeps a single contract. The existing `ToArray()` calls already fit that contract and stay as they are.

The main risk is changing what gets refreshed. Each wrapper must list the same expressions in the same order as the arguments it replaces. In the save-as path, a comment stresses that the index is refreshed while `file.LocalPath` still holds the old path, and reassigned right after. The array is built at the call, before `file.LocalPath = path`, so the value captured is still the old one. In the delete branch for project and document content, the paths are `file.LocalPath` and `_systemIo.GetDirectory(file.LocalPath)`. Both are evaluated before the array is passed, exactly as the arguments were. In the project move, the second path is `_systemIo.CombinePath(projectDirectory, fileName)` rather than `destinationPath`. I keep it exactly as written rather than tidying it, because that is a behavioural question for another day. In the document move, the single `destination.LocalPath` refresh stays a separate call ahead of the two list-based refreshes.

Other code probably calls `RefreshFileIndex` too: other services, view models, and the concrete system IO implementation with its test fakes. The compiler will flag the loose calls, but each one still needs a look. Whatever implements the interface must match the new parameter shape. Any mock setups written against the loose form probably need updating to match an array argument.

Tests should pin down that each operation refreshes the expected paths in the expected order. Renaming a scene should pass old then new path. Deleting a plan file should pass just its path. Deleting a project or document should pass the file path then its directory. Saving to a new location should pass the old path, not the new one. For the document move, a test should check that the destination path and both file lists are still refreshed as three separate calls.